The ad-boost popup controller subscribes to several events in Awake and never unsubscribes. After the popup is destroyed, for example on scene reload or a game restart, those events still call into a dead object. The handlers should be dropped when the object is destroyed.

Right now Awake hooks OnEnterAnimationEnd to Popup, and hooks RefreshVideoUI, OnVideoReady and OnTutorialEnded to AdBoostManager.onMultiplierChanged, AdBoostVideoCacher.OnVideoReadyEvent, Advertising.VideoReady and TutorialManager.OnTutorialEnded. Nothing ever removes them. The static events and the singletons outlive the controller, so after a restart they keep references to the destroyed instance. The next event then runs handlers against destroyed Unity objects, and each new instance adds another handler. Unsubscribing in OnDisable would break the stated design, because refreshes should still reach the popup while it is disabled. So the teardown goes in OnDestroy, the mirror of Awake, and I update the comment to say so.

The static events can be removed without any check. AdBoostManager.Instance and TutorialManager.Instance may already be torn down at shutdown, so I null-check them first. I leave the Popup subscription alone, since that is probably the controller's own child with the same lifetime. Other controllers that subscribe in Awake need the same treatment. A test should restart the game and then trigger a video-ready or multiplier change, checking that nothing throws and that the UI refreshes once.